Several view scripts use one-letter or misleading local names: `w`, `d`, `c`, and a `Canvas` called `go`. Readers have to work out what each one holds. Rename these locals to descriptive names so the code reads clearly. Behaviour must not change, because this is a readability cleanup only.

In the hawk component, the setup loop copies the `Warning` object into a local `w`. It parents the copy under the original's parent, wraps it in a `HawkLaunchData` with the hawk and the audio, and deactivates it. The timing loop reads each entry into `d`, accumulates delay from the Y difference between neighbouring hawks times `DistanceToTimeRatio`, and sets `TimeToShowWarning` and `TimeToReleaseHawk` on it. Neither name says what it holds. I'll call them `warning` and `launchData`. In the other views, `c` becomes `originalColor`. `go` becomes `canvas`, since it is a `Canvas` and not a GameObject, and that mismatch is the most misleading of the lot.

This is a pure rename, so the only risk is a collision or a missed use. `warning` differs from the field `Warning` only by case, which C# allows. The `acc` arithmetic keeps indexing `_launchData[i]` directly, and I leave that alone so logic stays untouched. Other uses of `go` further down in `TakeScreenShot` still need a check so none are missed. A compile and a quick play-through that covers hawk warnings, the background fade-in and screenshots should behave exactly as before.